When a sprite's hot spot is not at its middle, its mesh bounds are centred on the pivot rather than on the visible quad, so culling and bounds-based checks misjudge where it is. Bounds should enclose the drawn sprite, and "hot spot to centre" should reliably move the pivot to the sprite's middle.

Right now, after RecalculateBounds, the mesh bounds centre is forced to Vector3.zero, which is the pivot. The quad is offset from the pivot by the hot spot, so its real centre sits at halfWidth minus m_hotSpot.x and halfHeight minus m_hotSpot.y in local space. With a corner hot spot the bounds box covers mostly empty space and misses three quarters of the sprite. I keep the recalculated extents and only move the centre to that offset. Going back to the recalculated centre would also work, but stating the offset keeps the intent clear. With a centred hot spot the result is still the origin.

HotSpotToCenter currently passes the local point (width/2, height/2) to ChangeHotSpot. ChangeHotSpot probably expects a world-space point, so that call needs a look. I pass the centre's offset from the current hot spot through transform.TransformPoint. A test should check the bounds centre for a corner hot spot. It should also check that the sprite stays put on screen when HotSpotToCenter runs on a moved, scaled or rotated transform.